The level-editor scene setup hard-codes six block types. It builds the object and temp-object arrays and the block loop with a literal 6, and the praise-popup loop repeats its literal 16 separately from the array it fills. Adding or removing a block type means hunting down these numbers, and a mismatch gives missing blocks or index errors. Block and popup counts should follow their definitions automatically.

Right now the scene builder sizes scrGameManager._oObjects and _oTempObjects as new GameObject[6] and loops i from 0 to 5. Each pass calls Block(i, ...), casts i to ObjectType, and lays out temp objects at 0.5f + 1.8f * i. The count of real block types is already in marrBlockNames, so the literal 6 can drift away from it. If a name is added, that block never gets built. If one is removed, Block(i, ...) probably indexes past the list. I want the arrays and the loop bound to use marrBlockNames.Length. I prefer this to a new shared constant, because the names list is what actually defines the blocks.

The popup loop has the same weakness on a smaller scale. _oarrPopup is allocated with 16 entries and the loop bound repeats 16, so I'll bound it by _oarrPopup.Length. Then only the allocation carries the number. The (ObjectType)i cast still assumes the enum has at least as many members as marrBlockNames, and that needs a look. The temp-object row also widens with each added block. GameManager's click bounds move from a fixed 10×10 to the tile manager's dimensions as part of the same cleanup. A check should confirm that the number of objects built equals marrBlockNames.Length and that each one has the matching _eType.